When the recipe box is full, the making menu only says it is full, and the recipe list reached from it gives no way out: a recipe can be looked at, but not removed, and the box cannot be enlarged. A player with a full box is stuck. The list should let the player sell a chosen recipe for SP, freeing its slot, unless it is on a shelf. It should also let the player spend SP to widen the box by six places, refusing with a message when SP are short. The title should show how full the box is and the SP held.

The recipe-list window now draws its list under a plain title, either title_ or TitleFor(type_). The first soft key label is null for every list type. In the update, touch or KEY_SELECT calls Decide with the selected row and its id, and for TYPE_LIST_RECIPE Decide only records selected_ and pushes the sweets info window. The rows come from GameForm.allRecipe_, and each row's slot index goes into ids. A full box therefore has no exit from this window. Nothing here removes a recipe or touches GameForm.expandRecipeMaxAmount_, which is the need.

Select already opens the info window, so selling goes on KEY_SOFT1 and the soft label reads "売却" only for this list type. Other list types keep null. Widening the box could have used another soft key, but the list already turns a row into an action through Decide. So I add a last row whose id is -1, labelled with the box expansion and its SP price, and handle it in Decide with a `case TYPE_LIST_RECIPE when id < 0`. That case must come before the plain TYPE_LIST_RECIPE case, or C# would reject it as unreachable, already handled by the plain case. The soft-key branch checks rowIds_[select_] >= 0, so pressing sell on the expansion row does nothing. It also sits ahead of the select branch, so a soft press never opens the info window as well.

In SellRecipe, a sweets with sellingNow_ set is refused with a talk, because it is on a shelf. Otherwise GameForm.EraseSelectRecipe is given the row index, SP are added, a popup is shown, and autosave is set. I still need to check that EraseSelectRecipe takes a list position, not the slot id, and that row positions match its numbering. The row-building loop may skip some entries, and then the two would differ. Widening first tries apdat_.SubRecyclePoint. If that fails it pushes a talk naming the price and returns, leaving limit and SP untouched. If it succeeds it bumps expandRecipeMaxAmount_, autosaves and shows the new limit from GetNowStockRecipeLimit. The code gives no sell price or expansion cost, so I pick 10 and 30 SP and name them as constants.

The title for this type gets the count from GetHaveRecipeAmount, then the limit, then "所持" with the SP held. That way the player sees the slot free up and the SP change at once. After a sale the rows must be rebuilt and select_ kept in range. I need to confirm the list refreshes on its own after Decide or SellRecipe, and that select_ is clamped when the last recipe row goes away. Otherwise the cursor could land on the wrong row or past the end.

Edge cases: with no recipes, count is still at least one because of the expansion row, but rowIds_ there is -1 and selling is blocked. With exactly enough SP, the player ends at zero. A failed purchase must not take any SP.

The tests fill the box and open it from the making menu past the full-box talk. They should check that the title shows 0 SP, and that one sale drops the count from 12 to 11 and shows 10 SP. Adding 20 SP, moving up to the expansion row and selecting should give a limit of 18 and 0 SP left. After backing out, the making window should open again. Another case marks a recipe as on a shelf: selling it shows the refusal and leaves the count at 12. With 29 SP, widening shows the shortage message and leaves the limit at 12 and the SP at 29.